The activation notice in this form still passes ZalviRen.MessageIcon.Exclamation. The message box API now names that icon Warning, so the form no longer builds against it. Both activation prompts should keep showing the same text, title and warning icon.

At two points this form shows the ACTIVATION_MSG resource string under the ACTIVATION title and then returns. Both calls use ZalviRen.Show with MessageIcon.Exclamation. Other forms in the project are being moved to the newer ZalviRen naming at the same time: Exclamation becomes Warning, Hand becomes Error, MessageDialogResult becomes DialogResult. So Exclamation is probably no longer a member of MessageIcon. I could add an alias in the enum, but the rest of the codebase is being moved to the new names, and a second name for the same icon would only bring back the mismatch. The clean fix is to use Warning here.

The change is small: only the icon argument changes. The message text, the title resource and the early return stay the same. Any other calls in this file that use the old icon names still need a look. A useful check is that the project compiles and that both activation prompts still show the warning icon with the same text and title.